Two faults in the task module lose work without any sign. First, if a task line is removed elsewhere (for example by another station) before a distribution is saved, `procesuirajRaspodelu` hides the failed save. The refused changes then stay pending and a later save can write them. The failure should reach the caller, and the next distribution should save cleanly. Second, a change to an order line made while a `gotChanges` handler is running should be reported on the next polling cycle, not dropped.

In `procesuirajRaspodelu`, the catch around the save only turns `AutoDetectChangesEnabled` and `ValidateOnSaveEnabled` back on. It does not rethrow. When a `PorudzbineZadaciLinije` row has been deleted under us, the save fails but the call looks successful. The tracked entries stay Added or Modified, so the next `SaveChanges` on the same context tries to write them again and keeps failing or writes stale data. I will clear the tracked task lines in both catch blocks: Added entries become Detached, other changed entries are reloaded. Then I rethrow. Swallowing the error and only reloading would leave the caller thinking the distribution succeeded. Letting it through without cleanup would poison every later save.

The test extends the existing distribution scenario. It runs a distribution, deletes the task lines of `pa[1]` directly, and asserts that the next `procesuirajRaspodelu` throws. A further call must then succeed, and every line must end up with the expected station: s1, s1, s2, s1, and null for the last one. That checks both that the caller is told and that the context has recovered.

For the poller, the likely cause is that the change marker moves forward after the handler returns. A row changed during the handler then falls below the marker and is never reported. I still need to check where `ZadaciChangePoller` records its position. The test will handle this with a one-shot `uObradi` action that the handler runs before it records the event. While the event for `pa[1]` is being handled, the action updates `pa[0]`. The test expects the `pa[1]` event first and then a separate event listing only `pa[0]`. The popis and ulaganje pollers share this pattern, so their tests get the same handler hook.